The locate thread handles errors from binding its two fixed UDP ports in one block and errors from sending the broadcast request in another. I want one error path for both, so a port that is already in use and a failed send are reported to the main thread the same way.

Right now LocateThread builds UdpSender43282 and UdpSender28672 in their own try. A SocketException there is stored in SocketExceptionThrownByAutoLocateThread, CloseUdpSockets runs, and the thread returns. A second try then sends the broadcast request to port 43282. Its catch probably does the same storing and cleanup, but I still need to check that. If it does, I can move both constructors into that try ahead of the Send and drop the first block. The comment about fixed ports goes with them. Building the request buffer first costs nothing, since it touches no socket.

Before I merge them, I need to confirm three things about that catch. It must catch SocketException. It must set SocketExceptionThrownByAutoLocateThread. It must stop the thread, so the receive code never runs with unbound clients. If the first bind succeeds and the second throws, UdpSender28672 is still null, so CloseUdpSockets must handle a null client and still close the open one. A test should hold port 28672 open, run the locate, and check two things: the exception reaches the main thread, and port 43282 is free again afterwards.